In the new-project dialog, when a default attachment folder is configured, typing a character into the project name that is not allowed in a path can break the automatic attachments-path update. Such a keystroke should leave the current attachments path alone, and the path should follow the name again once the name is valid.

Right now projectNameEditor_TextChanged calls Path.Combine(_defaultAttachmentPath, ProjectName) on every edit whenever a default attachment path is set. Path.Combine checks its arguments for invalid path characters, at least on older .NET runtimes, and probably throws an ArgumentException from inside a WPF event handler. So a single bad keystroke in the name field can crash or disrupt the dialog. I'll add a guard: the recompute happens only when ProjectName contains none of Path.GetInvalidPathChars(). I coalesce ProjectName to empty first, because calling IndexOfAny on a null name would throw a NullReferenceException; an empty name already passes the check.

The other option is to catch the exception around Path.Combine. But that hides the reason for the failure, and a check up front is cheaper and states the intent. Invalid file-name characters such as '?' or ':' are not all in GetInvalidPathChars, so they still pass through. Validating the final folder name is probably left to whatever checks the path on OK. The doc comment should say that edits with invalid path characters leave the path untouched. A test should type a name containing an invalid path character, such as '|', and check that no exception is thrown and AttachmentsPath keeps its previous value. It should then confirm that a later valid name and an empty name both recompute the path as before.